The upgrade and success effects on the equipment-combine screen, and on the other upgrade/reinforce/awaken/combine/shop screens, should play in world space rather than being bound to whatever the default attachment is. Today they may appear in the wrong place, so make them consistently world-attached.

In EquipmentCombineState, both the upgrade effect and the success effect build a bare RequestEffectInfo and set only source, and for the success effect also playType Loop and a 3000 duration. No attachType is set, so each one falls back to RequestEffectInfo's default, and PlayEffect is called with a null second argument. That default is probably no longer world attachment, or never was, so these effects need to state their attachment explicitly. I'll set attachType to EffectAttachTypes.World in the object initializer of both requests. I'm not changing the default, because other callers of EffectMgr may rely on it.

The same pattern exists in CombineScrollState, EquipmentReinforceState, AwakenState, ReinforceState, CombineState and ShopState, and those get the identical one-field change. I'll grep for any remaining RequestEffectInfo construction on upgrade screens. A test should check that each of these requests reaches EffectMgr with World attachment.